The text document class and its partial files are very hard to work with because many of their members have meaningless names. This covers the helpers that locate a heading's line or number, the check for whether a line is a table-of-contents line, the measurement of text length between two positions, the text-changed event, and the queue that holds change notifications raised during a grouped edit. Each of these should carry a name that says what it does, and every caller should follow. Observable behaviour must stay exactly the same. The goal is that the editing and notification logic can be read and reviewed safely.

Today these members work but say nothing about their purpose. `__x_x__xxx__xx_xxx__x_x(int headingNumber)` walks the line records with a counter starting at 1 and returns -1 when no heading is found. `____x_x__xx_xxx___xx___(int lineIndex)` counts headings up to and including `lineIndex`. The public int overload `________x_xx_x_____x___x` forwards to `IsContentsLine(GetLineText(line))`. The method taking two positions returns a signed text distance, and the editor's nearest-location search calls it. The event raised with `TextRangeChangeEventArgs` works alongside a queue. Notifications go into that queue while `changeTracker.IsInGroup` is true, and a drain method replays them in order. I will give these descriptive names: `FindHeadingLine`, `GetHeadingNumber`, `IsContentsLine`, `GetTextLength`, `TextChanged`, `pendingChanges` and `FlushPendingChanges`.

This is a pure rename, so the work is mostly keeping every reference consistent across the partial classes and callers. The queue field is declared in another partial file, along with its `Clear()` on reset. The event is invoked there and in the insert path. The editor calls `GetTextLength`, and the row-navigation code calls `IsContentsLine(col ± 1)`. Related members in sibling files get matching names at the same time, such as the line-insert and line-remove handlers, their events, and the document start and end positions. The event declarations and any callers of the drain method still need a look so that nothing is left on an old name. The scrambled string arguments stay exactly as they are.

The one real edge case is the `IsContentsLine` overload. The int version now shares its name with the string version it forwards to. `GetLineText` should return a string, so overload resolution probably picks the string overload, but I need to confirm this so the call cannot recurse into itself. Tests should pin down that behaviour is unchanged. Grouped edits should queue notifications and release them in order when flushed. The heading lookup should still return -1 for an absent heading. The int form of `IsContentsLine` should give the same answer as calling the string form on that line's text.